In the piano control's mouse-down handler, the local variable that holds the letter offset from A is named `oct_multi`. That name suggests an octave multiplier, but the value is only the white-key index modulo 7, which is the distance in letters from A. Anyone reading the note-building logic or the explanatory comment above it has to work out what the value really means. The handler should use a name that says what the value is, with its comment matching, and its behaviour should stay exactly as it is: the same note name for every click position.

The handler in PianoControl_MouseDown divides the control width into 52 white keys and turns the click's X coordinate into a white-key index `pos`. It computes `oct_pos` as (pos+5)/7 because octave numbers advance at C. It then takes pos%7 into a variable called `oct_multi`. That value is added to 'A' to form the letter. It also drives both switches: one decides whether the right third of a key is a sharp, and the other decides whether the left third is a flat. It is also tested in the "A0 has no key to its left" guard. Nothing about it multiplies octaves. The name misleads, and the comment above repeats the bad name while explaining the letter offset.

The fix is a pure rename to `letter_offset`, applied at every use. I also need to reword the comment so it calls the value by its new name and keeps the worked example (pos 9 gives oct_pos 2, offset 2, note "C2"). I considered restructuring instead, for example computing the letter character once and reusing it, since `((char)('A'+...)).ToString()+oct_pos.ToString()` repeats many times. That would be a structural refactor mixed into a readability fix. I'm keeping this change mechanical so it is easy to check that no note name changes.

The edge cases are the same as before, because the arithmetic does not change. pos 0 gives offset 0 and oct_pos 0, which hits the A0 guard. The case labels 0,2,3,5,6 for sharps and 0,1,3,4,6 for flats still map to the same letters. The guard on oct_pos 8, which only the final key reaches, is untouched. I need to make sure no use of the old name is left, or the code won't compile. The variable is local to this method, so no other code should reference it. A quick search will confirm that.

A test, if one is practical for a WinForms control, should fire mouse-down at representative X positions and check the resulting note strings. Useful points are pos 0 (A0 natural, even on its left third), pos 9 ("C2" in the middle, "C2Sharp" on the right third, and plain "C2" on the left), and an E or B key's right third, which should get no sharp. Since Enum.Parse into RcxNote throws on unknown names, every produced string must still parse.